In the template builder, clicking Add on the label tab with no font chosen throws an error instead of quietly doing nothing. Also, switching away from the log item tab with unadded input and answering Yes to saving it does not add the log item. Both should just work.

The label add handler checks `m_fontCombo.SelectedFontFamily.Name` against an empty string. When no font has ever been picked, `SelectedFontFamily` is probably null, so reading `Name` throws before the "ignore" return is reached. I'll test for null first, so that null and an empty name both lead to the same early return. A test should fill in the text, location and size but no font, press Add, and confirm that no row appears and nothing throws.

The leave-tab prompt decides what to save by looking at `tabControlProfile.SelectedTab`. By the time this code runs, the control probably already reports the tab being switched to, so the log item branch never matches. The nearby code keeps `selectedTabPage`, which likely holds the tab being left. Comparing against that instead of the live control value makes the right branch run. The other branches in this prompt may have the same flaw and need a look. The test should fill a log item, answer Yes while moving to the line tab, then do the same for a line. Both items should end up in the list, in order.